The tournament screen is full of fallbacks that quietly hide broken state. Entering it with no tournament running silently sends the player back to the title screen. A competitor whose character can't be found in the standings shows up as a "#number" name, counts as having zero points, and simply gets no qualifying points at the end. Standings are loaded on demand from inside a property. These paths mask real bugs, such as a champion silently going unrewarded. I want the screen to assume valid state and fail loudly when it isn't, with simpler code.

Right now `Start` copies `Current` into `data` and, if it is null, logs "No tournament running.", sets `leaving`, loads "Title" and returns. `Tap` checks `data == null` again. On the competitor side, `Standing` loads `Progress` when `Progress.Standings` is null and bounds-checks `Character` against the entries, returning null when out of range. Because of that, `Name` falls back to "#" plus the index, the strength calculation adds nothing for points, and `award` skips `QueueQP` when there is no standing. Each guard turns a broken invariant into a quiet, odd-looking result.

The invariant I want to rely on is that a BattleDatabase character's index is its place in the standings. So `Standing` just indexes `Progress.Standings.Entries[Character]`, and I'll leave a comment stating that assumption. `Name` returns `Standing.Name`, and the strength term uses `Standing.Points` directly. `finish` calls `Progress.QueueQP` for the champion and runner-up without the `award` wrapper. I'd rather get an index or null exception pointing at the real fault than keep these fallbacks, which the code itself seems to treat as expected cases.

For the missing-tournament case, I'll drop the redirect and the null check in `Tap`. I'll move the assignment of `data` into `Awake` so it is captured before any `Start` runs, including other components that might touch this one. `Start` then only calls `show()`. The consequence is that entering the scene without `Current` set now throws in `show()`. I still need to check every path that loads this scene to confirm it sets `Current` first.

I also need to confirm that `Progress.Standings` is always loaded before this scene runs, since the lazy `Progress.Load()` goes away. Otherwise `Standing` will throw a null reference. A test should pin down a few things. `Standing` must return exactly `Entries[Character]`. `Name` must match that entry's name. `finish` must queue the configured winner and runner-up points under the champion's and runner-up's names. And an out-of-range character must raise an error rather than produce a placeholder.